When the printer cannot be opened, or its driver information at level 5 cannot be retrieved, the routine that looks up a printer's driver still goes on and uses an invalid handle, an unset size, or a missing driver path. That can crash the caller. It should instead return 0 and release whatever it already acquired.

Right now the code calls OpenPrinter and never checks the result, so a bad printer name leaves hPrinter as IntPtr.Zero and every later call runs on it. cbNeeded is declared without a value, and the sizing call to GetPrinterDriver may fail without writing it. The routine then hands that garbage size to WBIbc.IbcMalloc. The second GetPrinterDriver call's return value is ignored too. After that the code reads di5->pDriverPath, which may be null or point into a buffer that was never filled.

I'll add an early return of 0 after each failure point, matching what the function already appears to return on failure. Each return releases only what exists at that point: nothing after a failed open, the printer handle after a zero size, and both the buffer and the handle after the second call fails or gives a null driver path. Initializing cbNeeded to 0 lets me use a zero result as the sign that the size query failed. Tests should cover a nonexistent printer name returning 0 without throwing, and a valid printer still returning its driver path.